In the customer data-access classes for the cash register, the methods that build parameter lists for insert, update and delete first store the array in a local variable and then return it on a separate line. This is pointless noise. The methods should return the parameter arrays directly, with the same parameters, names and order as today.

Right now `_ErstelleParameterListeFuerLoeschung` and the method above it each declare a local `IDataParameter[] parameter`, initialise it with an array initializer, and then `return parameter;` after a blank line. The local is never read or changed in between, so it adds nothing. The same pattern appears in the related class in ElvoNex.Datenzugriff.Kasse, where the parameter array sits under the comment about encrypted columns. I'll return `new IDataParameter[] { ... }` directly in all three places. A bare brace initializer is only valid in a declaration, so `return` needs the explicit `new IDataParameter[]`. This is a purely structural cleanup. Simply dropping the braces isn't an option.

The entries keep their order and their `Abfragen.ErzeugeParameter` calls and names, such as `@KundMandant` and `@KundKeyKund`. The comments stating that names must match the SQL statements stay where they are. Behaviour doesn't change. Any existing tests that check the parameter lists for names and order should still pass unchanged, and no new test is needed beyond confirming it compiles.